The class that forwards calls to the WCF service keeps its client channel in a private field called `com`. The class also serves COM callers, and its comments talk about COM, so the name reads as though the field were a COM object rather than the service proxy. That makes the retry and dispose logic harder to follow. The field's declared type is also written through the `ServiceReference` namespace, while the channel is created from the plain `IKPePrisarelWCF` interface. I want the field named for what it is and typed with the same interface name used to create it. Behaviour must not change.

Today every service operation in this class goes through the private field `com`. `InicializaServer` stores the host and port, aborts any existing channel through `IClientChannel`, and assigns `new ServiceWrapper<IKPePrisarelWCF>(host, port).Channel` to the field. The wrappers then call methods on it, such as `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `ProgramLogin`, `Generic` and `EjecutarSQL`. Many of them catch `CommunicationException`, and some catch `TimeoutException`, then call `InicializaServer` and retry once. `Dispose` casts the field to `IClientChannel` and aborts it if its state is `Faulted`.

The trouble is readability and consistency, not behaviour. In a class whose comments describe returning `DBNull.Value` to "the COM caller", a field named `com` suggests the wrong thing. It is really the WCF proxy channel. The declaration also uses the fully qualified `KPePrisarelBD.ServiceReference.IKPePrisarelWCF`, while the assignment uses the unqualified `IKPePrisarelWCF`. Someone reading the two lines has to work out whether these are the same interface. I want a single name and a single spelling of the type.

I will rename the field to `server`, which matches `InicializaServer`, the method that creates it. I will declare it as `IKPePrisarelWCF`, exactly as it is written in the `ServiceWrapper` type argument. I considered keeping the qualified name in both places, but the construction line already relies on the short name resolving. Matching the declaration to that keeps one source of truth. Before settling on it, I still need to confirm that the unqualified name resolves to the same interface the service reference generates, through a using directive or the enclosing namespace. If it pointed at some other interface of the same name, the assignment and every call would need to be checked again.

The field is private, so the rename stays inside this file. I have to update every read: the null checks and `Abort` in `InicializaServer`, the primary call and each retry call in every wrapper, and the cast in `Dispose`. The retry paths matter most. They call `InicializaServer` and then read the field again, so they pick up the freshly built channel, and that has to keep working under the new name. A missed reference would fail to compile rather than fail silently, which makes the rename low-risk. I also want to check whether any reflection or serialization refers to the field by name, though that seems unlikely for a private channel.

The existing quirks should all carry through untouched. The `out` and `ref` parameters pass through as before, `AS_GetRecords` still sets `Params` to an empty string, and a null result from `AS_ApplyUpdates` still becomes `DBNull.Value`. The `TimeoutException` handling differs between wrappers: some retry and some catch the exception into a variable. I leave all of that alone, because this is purely a naming cleanup.

A test mainly needs the build to succeed and the class to behave as before. One test should have the first call raise a `CommunicationException`, then check that a new channel is created and that the retried call goes to it. Another should put the channel into the `Faulted` state, call `Dispose`, and check that it calls `Abort`. A third should call `InicializaServer` twice and check that the first channel is aborted.